When a Delta Cart 1 export includes an SPC pset that checks both torque and angle, the angle measure carries the torque averages. Its avg values in the exported file are the same seven values as the torque measure's. For a torque-and-angle pset with one complete batch, the torque measure should report the batch's torque average and the angle measure its angle average. The cart then gets real angle statistics, and operators are not shown torque numbers labelled as angle.

When the export builds the second measure row for an SPC pset, it calls GetLastSevenAverages with only the pset row. That method starts with torqueAverages set to true. It switches to angle only when the mode pair of DF_General_Flag, read counting from the right, equals "10". A torque-and-angle pset has mode pair "11", so both the torque row and the angle row get torque averages. The existing comment at the call site even says so: the angle row receives the same seven values as the torque row. That is the bug.

The fix is for the caller to say which quantity it wants. I add an optional angleAverages parameter that defaults to false and seed torqueAverages from its negation. The flag test stays as it is, so an angle-only pset ("10") still gets angle averages through the flag, and other callers are unchanged by the default. The angle measure call passes true. I prefer this to widening the flag check to treat "11" as angle. That would flip the torque row to angle as well, because both rows share the method and the pset. Only the caller knows which measure it is filling. The comments at the call site and at the flag check need rewriting to match.

A test should export a mode pair "11" SPC pset with one full batch, torque 10.5 and angle 30. It should assert that measure 1 has avg_1 of 10.5 and measure 2 has avg_1 of 30. Then both the torque path and the new angle path are pinned in one export.